The notification manager's helper is named GetWidgetType, but it returns a widget prefab that gets instantiated, not a type. The misleading name makes the code harder to read. The helper should be named for what it actually returns, and behaviour should stay the same.

The helper takes an INotification, compares notification.GetType() against exact types such as TextNotification, and returns a NotificationWidget. The caller passes that result straight to Instantiate under the canvas transform, so it is a prefab reference. Calling it GetWidgetType suggests a System.Type comes back, and that is confusing beside the GetType() comparisons inside it. I'm renaming it to GetWidgetPrefab and updating the one call site here. The method is private, so no other file can call it by name. I'm keeping the exact-type matching and its doc comment about subclasses falling through to the text widget, because this is a readability cleanup and not a behaviour change.

Related renames elsewhere, such as a ship variable misnamed shipStatistics, follow the same aim. Nothing new needs testing. Existing notification tests should still pass, and a check that each notification type still shows its matching widget would confirm nothing moved.